The chat-app (WeChat) goods management screen needs to work with the shared third-party takeaway response types. The order utility calls it makes (shop info, goods categories, paged goods, sell-in and sold-out) are moving to those shared wrappers. While this screen still declares the old WeChat-only wrapper types, it will not build. The store-order screen has the same problem.

The screen should behave exactly as it does today: same requests, same toasts, same loading flow. It should simply agree with the current return types, so the WeChat module compiles alongside the other takeaway channels.

This screen makes several calls through WeiXinOrderUtils, and each result is held in an explicitly typed Tuple<bool, string, …>:
- QueryWeixinPoiInfo fetches the shop info, stores body.Data in poiInfo, and only then requests categories using poiInfo.Id. tuple4.Item3.List becomes seriesList.
- The goods query for a category asks for page 1 with a page size of 1500, and the select control pages the results locally.
- The four sell-in and sold-out handlers send either the selected ProductIds, with the trailing separator trimmed, or no ProductIds at all to mean every product in the store. Each shows "操作成功" when Item1 is true.

Today the third tuple item is declared as WeiXinEntityResponse, WeiXinPagerResponse or WeiXinListResponse. The utility methods are moving to the OtherWaiMaiEntityResponse, OtherWaiMaiPagerResponse and OtherWaiMaiListResponse family, which the store-order screen is being switched to as well. Once that lands, every declaration here is a type mismatch. The real cause sits in the utility's signatures, which I still want to confirm. This file just has to follow them.

I could swap the explicit tuple types for var, so the file stops caring about the wrapper names. But the rest of the WeChat code, the store-order screen included, spells the types out, and I'd rather keep that style consistent. Explicit types also make the contract visible at each call site. I also don't want to add a conversion from the shared wrappers back to the WeChat ones. That would duplicate types that are meant to collapse into one family, and it would hide any real difference between them. So the change is purely to the declared types: the entity, pager and list wrappers each map to their OtherWaiMai counterpart, and the generic arguments stay the same.

The edge case that matters is member compatibility. This file reads Item1, Item3, body.Data on the entity wrapper for the shop info, and Item3.List on the list wrapper. It probably also reads the pager's data in the goods loop. I need to check that the shared types expose those members with the same names and element types. Otherwise a compile fix could quietly turn into a null read, for example seriesList ending up null. Null handling stays as it is. The tuple null checks, the body and Data null check, and the rule that a failed call leaves the labels showing "查询中...." all remain. The ordering guarantee that poiInfo is set before any category tile exists is also untouched.

Beyond this file, the store-order screen needs the same type updates for shop open and close, shop info, order paging and order confirm. I should search for any other caller of WeiXinOrderUtils that still names the old wrappers. I also need to decide whether the WeChat-only wrapper types can be deleted once nothing references them, or whether something still depends on them.

For testing, the main check is that the WeChat module builds against the new signatures. Behaviourally, a test should pin down these points:
- The goods request still goes out with PageNumber 1 and PageSize 1500.
- Sell-in and sold-out with a selection send the comma-trimmed ProductIds.
- The all-products variants send a request with only StoreId.
- A successful shop-info response fills poiInfo and then triggers the category load.